The date rounding helper in DateTimeExtensions is hard to read and check. RoundTo names its parameter `dataTimePart`, a typo, and the Day, Hour, Minute, Second and Millisecond cases truncate by raw tick counts such as 864000000000 and 36000000000. A comment has to explain what the day figure means, and a reader has to do arithmetic to confirm the others. I want the method to read plainly and to be self-evidently correct, with rounding behaviour exactly as it is now. Several scheduler files also use a `using M = System.Math;` alias, which I want dropped in favour of plain `Math`.

RoundTo switches on a DateTimePart. Year, and the cases up to Week, build new DateTime values from the calendar fields. The sub-day cases work on ticks: each one subtracts `dt.Ticks % N` and passes `dt.Kind` through. The values of N are 864000000000, 36000000000, 600000000, 10000000 and 10000. These are correct per-unit tick counts, but nothing about them can be checked at a glance. Only the day figure has an explanatory comment. There is also the typo `dataTimePart` in the parameter name.

The framework already defines these values as TimeSpan.TicksPerDay, TicksPerHour, TicksPerMinute, TicksPerSecond and TicksPerMillisecond. Using them makes each case say what it means. The numeric values are identical, so results do not move. I could have declared private constants in this class instead, but that just repeats the framework and gives another place to mistype a zero. I keep the note that truncating ticks keeps Kind and drop the explanation of the magic number. Renaming the parameter is harmless for positional callers. A caller passing it by name would probably break, so I still need to look for any named-argument use.

Nothing else in the method changes. The Week branch and the NotSupportedException default are untouched, and no edge cases are affected. Separately, I remove the `M` alias for System.Math from the scheduler section files and write `Math.Max` where `M.Max` was used, as in the scrollbar thumb-length calculation. Each file that drops the alias needs any other `M.` uses probably converted too, or it will not compile. A test should take a fixed DateTime with sub-millisecond ticks and each Kind, and pin the expected output of every tick-based case.